Two behaviours need fixing and covering by tests. First, the local loopback server that streams decrypted course videos answers every request with headers that let any web page read its files cross-origin. Only the app's own player should read it. Second, the recording-tool check flags unrelated programs whose names merely contain a listed word, such as "transaction" containing "action". That blocks playback for ordinary users. The check should also clear once the real recorder exits.

Today the request handler in the loopback server adds Access-Control-Allow-Origin and -Headers with wildcard values, and -Methods with "GET, OPTIONS", to every file response. The player does not need any of them, so they can go. In the existing served-video test I want one more request to the URL that `LocalHttpServer.Instance.ToLocalUrl` gives for the task's file path. It should assert that the response has no Access-Control-Allow-Origin header. I check for the header's absence rather than its value, because absence is the actual contract.

The process check compares each lowercase process name to `_processBlacklist` with substring matching. Any name containing a listed entry is reported, so "transaction" trips on "action". I am making it an exact match on the whole name. An exact match means variants like "obs64" need their own list entries instead of riding on "obs", so I need to check the list covers them. Window titles keep word-level matching, but whole words now, so an unrelated title containing a listed name inside a longer word stops counting.

The test `RecordingTool_IsReportedWhileItRuns` should cover both sides. I will put a small local helper in it that copies /usr/bin/sleep under a chosen name into a temp directory, marks the copy executable and starts it. Then I run "transaction" next to "obs64" and assert the status is blocked with "obs64" named in the message. After killing the recorder and waiting for it to exit, I assert `CheckCurrentStatus().IsBlocked` is false while "transaction" is still running. That last check shows the unrelated name alone does not block. The finally block has to clean up both processes. Since the recorder may already be dead, it kills only processes that have not exited, then waits for each one.